In the vehicle parade character state, the local holding the position returned by m_deco.UpdatePosition is named `temp` in two coroutines. The name hides that it is the character's slot beside the vehicle. I want a name that says what the value is, so the movement and jump code reads clearly. Behaviour should not change.

In two places this state calls m_deco.UpdatePosition(character.gameObject, m_param.index) and stores the result in a Vector3 called `temp`. In the first coroutine, after the first leg along the path, the value feeds GotoRunningLinerNoNormalize. The comment just above already calls that second leg the run "to the character's slot next to the vehicle". In the later coroutine the same value is the target for PlayJumpMotionAsync, using DEFAULT_JUMP_SPEED and m_param.jumpHeight. In both places the value is the slot position, so I'll call it `slotPosition`. That matches the existing comment and makes each call's target obvious.

This is a rename of locals only. Each `temp` is declared inside its own method, so nothing outside depends on the name, and the two renames don't conflict. I'll keep the calls, their arguments and the order of the yields exactly as they are. No test needs to pin down new behaviour. It's enough that the file compiles and the parade run and jump still land in the same slots as before.